The proximity sender's events cannot be handled from .NET. Every other component lets us add a handler to its events interface, and the handler gets called when the component fires. For the proximity sender that interface gives us nothing to attach to. We can start a send, but we never hear about discovery, accepted devices, connections, per-file progress or completion, sleep, or stop. We also cannot answer its questions: refusing a device in AcceptDevice, or supplying the next file name and whether more follow in GetFile. All seventeen events should be usable like the authenticator's, and values set by handlers should reach the component.

Right now IwclProximitySenderxEvents_Event carries its GUID and nothing a caller can subscribe to. It has no event members and no ComEventInterface attribute tying it to IwclProximitySenderxEvents and a provider. The runtime therefore has no way to turn a "+=" into an advise on the component's connection point, which is why none of these events reach managed code. The authenticator already works through the route I want: a provider built on EventProviderBase and a sink helper that implements the source interface and forwards to stored delegates.

I'll follow that same shape rather than invent a second one. The provider gets one add/remove pair per event. Each add builds a fresh IwclProximitySenderxEvents_SinkHelper holding only that delegate and advises it. Remove finds the sink whose delegate field matches and unadvises it, with the cookie kept in m_dwCookie. A single shared sink holding every delegate would mean fewer advises. But EventProviderBase is written around one sink per handler, and keeping the two components alike matters more than the saving. The interface then declares the seventeen events and points at the provider through the attribute. The handler delegate types need a look to confirm they exist with the right ref signatures.

The ref parameters are the real edge case. AcceptDevice has a ref bool accept, and GetFile has ref string fileName and ref bool more. The sink helper has to pass them to the delegate by ref so the handler's writes go back to the caller. Because each handler lives in its own sink, every advised sink receives every call, and a sink whose delegate is null simply does nothing. That means a sink for, say, GetFile must leave AcceptDevice's accept flag exactly as it found it. The existing PinRequest check already relies on that for the authenticator, and the same rule applies here. Device arguments may be null, and the forwarding must not touch them.

On the test side, the current PinThatTheHandlerSetsIsThePinTheComponentReadsBack is really about values that handlers set. I'll rename it to ValuesThatHandlersSetAreWhatTheComponentReadsBack and extend it. It should add an AcceptDevice handler that sets accept to false and a GetFile handler that sets "next.vcf" and more to true. Then it raises both through m_Com.Raise and asserts the caller's variables changed. With two sinks advised, this also shows that neither clobbers the other's ref arguments.

I'll add a second test, ProximitySenderEventsReachTheirHandlers, driven through the existing Relays helper. It attaches all seventeen handlers, raises each event once in a plausible lifecycle order, and expects the matching Got record with the arguments passed: null devices, the file name "card.vcf", and the integers 1, 2, 3 and 4 for result, progress and size. The removal lambda takes every handler off again, which probably lets Relays verify that nothing arrives after removal.

Before relying on the tests I need to check that the fake behind m_Com can hand out a connection point for IwclProximitySenderxEvents and raise through it. Events<T> and Raise<T> are generic, so they probably do, but that still needs a look. Other components that use this interface may also be affected by the new attribute, and they need a check too.